Fracture chunks behave as if every frame happened twice: settling and sinking run too fast, and a chunk sinks by twice the configured SinkSpeed each frame. Each chunk's per-frame logic should run exactly once per frame, driven by its ChunksManager, so the tuning values mean what they say.

The chunk class has a public method named Update. ChunksManager calls it for every registered chunk each frame. Because of that name, the engine probably also calls it on its own as a message. The settling-on-ground and disappearing branches then run twice per frame. In the disappearing branch, position.y drops by m_manager.SinkSpeed on each call, so a chunk sinks by twice the intended amount. The comment there even says "per Update call", which hides the problem.

I want to keep the manager as the single driver, since it controls which chunks are registered. So I'm renaming the method rather than removing the manager's loop. The new name, UpdateChunk, is one the engine ignores. I'll update the manager's loop and its summary to match, and say per frame in the SinkSpeed comment. Any other callers of the old Update still need a check. A chunk that is not registered with a manager will no longer update at all, which is probably correct because the method relies on m_manager. A test should pin that one frame in Disappearing lowers y by exactly SinkSpeed.